Mapping a screen point back into an element's coordinates gives wrong results whenever the zoom is not 1:1 or an element sits inside nested transformed containers. Hit-testing and editing then land in the wrong place, and the error grows with zoom and nesting depth. Page painting has a matching problem: the clip rectangle passed to a page is shifted but left in screen units, so under zoom the page redraws the wrong region. Screen-to-element conversion should exactly reverse the element-to-screen conversion, and pages should get their clip in document units.

ToElement currently unscales the screen point with ScaleFromScreen, then walks from the element up through its parents and applies each ITransformElement's TransformToElement as it goes, innermost first. At the end it adds the page location, unscaled, to the result. That has two faults. The page offset is in screen units and has to be subtracted, not added, before anything else happens. The transforms also run in the wrong order. If ToView applies them from the inside out and then scales and offsets, the inverse has to remove the offset, unscale, and then undo the transforms from the outside in. Applying the offset after the transforms also runs it through no transform, which is wrong as soon as any ancestor rotates or scales.

The upward walk still has to happen first, because it finds both the transforms and the root page, and the page must be known before its offset can be removed. So I collect the transforms during the walk and apply them afterwards. Pushing them onto a Stack and popping them gives the outermost one first, which is what I want. Recursion would also work, but it would complicate the root check that throws UnknownElement. The non-generic Stack is enough here and only needs System.Collections. If the element is not under Document.Pages, the method still throws before any transform runs.

In Paint, the clip becomes ScaleFromScreen of the clip location minus rgn.Location, and its size is unscaled as well. That way page.Paint gets document units, matching what the grid already receives through the scale factors. Tests should check that ToElement(e, ToView(e, p)) returns p for several zoom levels, for nested rotated or scaled containers, and for points on a second page. They should also check that an element outside the pages still throws.